The station map has a few geometry mistakes. The second rail in the track pit is sized with the pit's height value as its far z edge, so it does not come out as a thin rail matching the first one. Both stairways up to the ticket hall start at an x position taken from the map's half-depth, not from a real point on the floor. The hall's floor height is also typed out separately for every fixture standing on it, so those pieces can drift apart. The tracks and stairs should be built where intended, and everything on the hall floor should share one floor level.

The track builder lays sleepers across the pit from z -3.1 to -0.9, then two rails. The first rail runs from z -2.8 to -2.7, a 0.1 strip. The second starts at z -1.3 but ends at Pit, which is a height constant used here as a z coordinate. Whatever Pit holds, that box is not the matching strip it is meant to be. I'll end it at -1.2 so both rails are 0.1 wide and sit inside the sleeper span.

The ticket hall has the same kind of slip. Both Stairs calls begin at new Vector3(HalfZ, 0f, ±12.75f). HalfZ is the map's half-depth, so it has nothing to do with where a stair foot should be on the x axis. The stairs rise to x 24, where the hall's edge and the columns under it are. I'll start them at x 14, a fixed point on the floor, which gives a ten-unit run whatever the map size.

The hall floor top is the literal 4f, repeated in the floor slab, the stair tops, the RailZ railing, the row of steel posts, the kiosk base and the vending machine. I'll give that level one named constant, Hall, and use it in all of those. It has to keep the value 4 so nothing moves. Some nearby literals are not the floor level and stay as they are. The 3.7f is the slab's underside and the column tops. The 5f, 5.1f, 6f and 6.4f are fixture heights. The 7.85f is the lamp panels. Deriving all of those from Hall would widen the change for no clear gain.

The other map builders get the same kind of cleanup: wall heights used as x positions, half-sizes used as wall-opening bounds, and bare palette numbers. I'll keep each fix here local to the boxes I've named rather than restructuring the builders. I'll also check the whole file for other Pit, HalfX or HalfZ uses that swap axis and height. The sink's Octagon and the Stairs helper in MapDraw take their arguments unchanged, so no caller elsewhere needs edits.

A test should run the builder into a recording sink and check three things. The second rail's z extent should be exactly -1.3 to -1.2, matching the first rail's thickness. Both stair runs should start at x 14 and end at x 24 at hall height. The kiosk, vending machine, posts and railing bases should sit at the same y as the hall slab's top. A mirror check, building with k set to 2, would confirm the fixed positions flip along with everything else.